In the form code under the Selrinia.GTX.form namespace, four places build the same list of wizard combo entries: a unit entry, an EU entry, EU high, EU low, and a fifth entry labelled with resource string 10407. In every one of these places the local variable for that fifth entry is called `eposse`, which says nothing about what it holds and reads like a typo. Readers have to look up the resource string to work out what it is. The variable should have a clear, descriptive name in all four places. Behaviour must not change at all.

Each of the four blocks does the same thing. It creates `WizardComboForm` objects for `eu`, `euHi`, `euLo` and one more called `eposse`. It adds them in order to an `ArrayList` after `unit`, then wraps the list in a `WizardComboFormList`. The fifth entry's label comes from `rm.GetString("10407")` under the shared category string `rm.GetString("10244")`. The name `eposse` does not match the pattern of its siblings, which are all readable abbreviations of what they represent. It is unclear how it got that name. What matters is that it gets in the way of understanding the code.

I'm renaming it to `exponent`. That fits what resource 10407 most likely labels next to the engineering-unit fields, though I should confirm the text of that resource entry. I'm keeping the change to a pure rename. I won't pull the four copies into one helper method, even though the duplication clearly invites it. The blocks sit in different scopes and nesting levels: three are deeper inside conditionals, one is at method level. Each continues into code after the list is built that I'm not touching here. A refactor would mix a behavioural-risk change with a cosmetic one and make review harder. The point here is readability with zero functional effect. If the duplication is worth removing, that belongs in its own change.

Every occurrence has to change together: the declaration and the `formList.Add` call in each of the four blocks, eight lines in all. `eposse` is a local variable declared separately in each block, so nothing outside these scopes can refer to it, and no other file needs to change. I do need to check that `exponent` doesn't already exist in any of these scopes, or in an enclosing scope of the nested blocks. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash. A quick search still saves a build round. I also need to check that no `eposse` stays behind in some later statement of the same blocks after the `WizardComboFormList` is constructed. Any leftover would fail to compile, which makes the rename self-checking.

None of the arguments change, the order of `Add` calls stays the same, and resource keys 10244 and 10407 are untouched. The wizard therefore shows the same five entries in the same order with the same labels.

No new test is really needed for a local rename. A clean build is the main check. If there is existing coverage of the wizard list, it should still pass. That coverage should confirm the list holds five entries in the order unit, EU, EU high, EU low, then the 10407 entry, which would catch any accidental reordering or dropped entry during the edit.